The driver and asset selection screens lack a test for one common interaction. A user ticks the "all" option and then unticks a single item that was already stored as selected. The saved selection should then hold every item except the one that was unticked. Today nothing checks that this survives a save, on either screen. A regression could silently save everything, or nothing, and nobody would notice. I want automated coverage that checks the saved counts for both drivers and assets, so this behaviour stays correct.

The view model tests in FleetViewModelTests2 already cover several screens. They sign in, navigate, wait for the view model to open and load, run commands, and assert against managers or the API client. Nothing exercises DriversViewModel or AssetsViewModel in this scenario, so I'm adding a test in the same style. It signs in, navigates to each screen with ViewModelState.View, waits until the list has loaded, performs the taps through SelectedCommand, runs SaveCommand and awaits the navigation closing. It then compares IOrganisationManager's GetSelectedDriverCount and GetSelectedAssetCount against the number of non-all items minus one. That needs two new usings, the enums namespace for ViewModelState and the Selections view model namespace. No production code changes.

The two screens use different item types, but both expose an AllOption flag and a Selected flag. I'm writing one generic helper that takes the list and lambdas for "is all", "is selected" and "tap" rather than duplicating the steps. The helper picks a non-all item that is currently selected as the one to untick later. It also picks a different non-all item, compared by reference so it is never the same object. The ordering matters. If every item were already selected, the all option is probably already ticked or has a different meaning, so tapping it might not produce the state I want. So when that other item is selected, I untick it first. That guarantees the all tap moves the screen into the "everything ticked" state. Then I untick the chosen stored item.

There are edge cases. The helper's First call fails if no non-all item is selected at the start, so the test relies on the signed-in test data having at least one stored selection per screen; I should check that. I wait for the list count to exceed 2 so there is an all entry plus at least two real items, which the helper needs. I also wait for IsLoading to be false so the taps don't race the load.

The test should pin down the saved count exactly: all non-all items minus one. That catches both failure modes. One is the all tick being saved as "everything". The other is the untick wiping the whole selection. Checking the persisted count through the manager, rather than the in-memory Selected flags, makes sure the save path itself handles this sequence.